A few helper methods that build Excel cell and range addresses, and one that lists worksheet names, store their result in a throwaway local only to return it on the next line. This adds noise and trips style analyzers. Each method should return its value directly, with its behaviour unchanged.

The range-address helper checks its startRow and endRow arguments, then builds either a "cell:cell" range through GetCellAddress or a "column:column" range through GetColumName. It puts that string in a local named addres and returns it. GetCellAddress does the same thing with a string.Format result. In the data-access code, the worksheet-name query is assigned to names and then returned. None of these locals is read anywhere else, so each one is just an extra step, and the misspelled addres makes it worse.

I'll return each expression directly. That keeps the conditional operator, the format string and the LINQ query exactly as they are. The guard clauses stay before the return, so the ArgumentOutOfRangeException cases still fire. The query is still returned unenumerated, so it stays deferred as before. Existing tests should pass without changes. To be sure, a test could pin the output for a row range, for a whole-column range, and for a single cell.